When a marketplace name that has no node configuration is entered, the marketplace search fails later with an unhelpful null-reference error while reading the marketplace URL. An unknown marketplace should instead be rejected up front with a clear message naming it, so users and operators can tell what went wrong.

When Input.Marketplace is set, the code adds whatever NodeConfigurationGenerated.Repository.GetByNodeName returns straight into lstMkp, and an existing comment already admits the entry goes in unchecked. If the name is unknown, the lookup gives null, and the loop further down fails when it reads that entry's URL. The fault then shows up far from its cause and gives no hint about which name was wrong. I'll store the lookup result in a local and throw an InvalidOperationException that names the marketplace when it is null. I won't skip the null entry silently, because the user asked for one specific marketplace, and returning nothing would look like an empty result rather than a setup error. The else branch is not affected. It probably fills the list from the repository and needs no change.

The same unchecked lookup appears in the document-detail and PPI procedure-documents transactions. Both should get the same guard with the same message text so all three behave alike. A test should pass a marketplace name with no configuration and check that the exception names it. A second test should check that a known name still produces a one-entry list and that the search runs as before.